Two copies of the game on the same machine cannot both use LAN room discovery. The second copy fails to open the broadcast port because the first already holds it, so it never sees or announces rooms. When a room announcement does arrive, the room list is refreshed from the network thread rather than the game's main thread. A receive that finishes after the socket has been closed, for example on leaving the lobby, can also throw unhandled. Local discovery should work with several instances running, update the list safely, and stop quietly.

Today both the broadcast and the listen paths create the client with new UdpClient(port). That binds the port exclusively, so a second instance on the same machine fails to bind, and local testing of host plus client on one box does not work. I want to create the UdpClient unbound, set ReuseAddress on its socket, and then bind it myself. I also parse broadcastAddress: if it is a loopback address, I bind to that address; otherwise I bind to IPAddress.Any on the same port. Both call sites in the start method switch to one helper, so the two paths cannot drift apart. Whether ReuseAddress really lets both sockets receive broadcasts depends on the platform, so I should test it on the targets we ship.

EndAsyncReceive runs on a thread-pool callback. Right now it calls PhotonMenu.getInstance().OnReceivedRoomListUpdate() directly, and that touches Unity UI off the main thread. I'll post it through Loom.QueueOnMainThread instead. Loom already looks like the project's dispatcher, so that probably needs a quick check.

StopBroadCasting closes the client. Any pending BeginReceive then completes, and EndReceive throws, probably ObjectDisposedException or SocketException. I'll wrap the whole body in a try/catch that logs the message and lets that receive end. Re-arming still happens only while GameUI.state is ST_LOBBY.

A test should run two instances on the same port: the second must bind without error, and each must list the other's room exactly once. After leaving the lobby, the test should confirm there is no unhandled exception and no further receives.